When the duty-cycle gated setting is saved with gating on and then recalled, it comes back off. Saved setups should restore gating exactly as it was, including setups already saved to disk.

The recall that reads the setting back through getStringFromReader sets IsDutyCycleGatedEnabled to true only when the text exactly equals "true". Anything else turns gating off. The comment on the other setter path says that saveToStream writes the flag with bool.ToString, which gives "True". So an enabled flag never matches on recall and is silently lost. I could change the writer to emit lowercase instead, but files already saved hold "True" and would still recall wrong. The reader has to change either way. I'll compare with StringComparison.OrdinalIgnoreCase rather than use bool.Parse. That keeps the current rule that any other text means off and avoids throwing on unexpected input. I need to confirm that System is imported for StringComparison.

The newValue setter path still accepts only the exact lowercase strings "true" and "false". I'm leaving its behaviour alone and only correcting its comment, which today describes the recall bug. A null from the reader would already fail on Equals, and this fix doesn't change that. A test should save with gating enabled, recall through the stream, and expect true. It should also check that "TRUE" recalls as on, while "false" and arbitrary text recall as off.